When an activity, mail or task "go" asks for the slots, nothing opens. The lobby's go-to dispatch has no case for ACTIVITY_SLOTS, so players who tap "go" stay on the lobby. The slots screen should open over the lobby with an up-to-date balance, just as the wheel does. The existing test should check that path, not build the screen by hand.

The lobby's handler for QuesSkiptSignal switches on ActivityEntryGotoType. Cases like ACTIVITY_WHEEL route to an opener, but ACTIVITY_SLOTS has no case, so a slots "go" does nothing. The slots test hides this. It loads the "SlotsUI" prefab itself, parents it under "UI Root" and calls RefreshPlayerTreasure by hand, so it passes even though no player route reaches the screen.

I will add a slots opener next to OpenWheel and a matching case in the switch. It loads "SlotsUI" through AssetManager and returns early if SlotsCtrl.Instance already exists, so a second "go" does not stack a duplicate. It also returns if the asset or its Value is null. It parents the clone to View.transform.parent, resets localScale, and refreshes the treasure label so the balance is right from the start. I won't open it through Pocket3DContext.CreateModuleUI the way the market does: that path probably expects a module class, and slots is a plain prefab. The test should now dispatch the signal and find "UI Root/SlotsUI(Clone)". That depends on the lobby view's parent being UI Root, which is worth confirming. Without the manual refresh, the balance assertion then checks that opening through the signal shows the right balance.